The BizArchitecture modelling client stays broken for the rest of the session after its first connect or sign-in fails. Later calls skip connecting and signing in and reuse a client that never authenticated. Also, openModel does not connect on its own, so it only works if something else connected first. Setting showclient to 1 hides the client window instead of showing it. A non-numeric port gives a confusing error in place of the intended message. A failed connect or sign-in should be retried on the next call, and the other two problems fixed as well.

Right now checkClientOpened assigns the client field as soon as it builds the proguide.PGApplication, before ConnectToServer and Authenticate run. If connecting or signing in throws, or checkReturnCode rejects the return code, the field is already non-null. The next call sees client != null and skips the whole block, leaving callers holding a client that never signed in. openModel makes this worse. It calls checkClientOpened only after closing the open model, and its comment says callers must connect first. It starts with closeModel(1), which runs before checkClientOpened.

I'll build the client in a local variable that shadows the field and assign this.client only after checkReturnCode for authentication passes. Any failure along the way then leaves the field null, so the next call tries the whole sequence again. I could instead null the field in each catch, but checkReturnCode throws outside those try blocks, so I would need a try/finally around everything. Publishing the field at the end is simpler and covers every exit path. openModel will call checkClientOpened before closeModel(1), so it works on a fresh context and retries after a failure. I'll make the same change in the Metrics client and add the call to its getModelIdByName.

There are two smaller fixes. The catch around ConnectToServer builds its message with int.Parse(port) again. When the port is non-numeric, the first parse throws inside the try, and the second parse then throws while the message is being built, so the servername/port text is lost. Using the raw port string avoids that. The UIMode mapping is reversed: a setting called showclient set to 1 picks UIMode.None. I'll change it so 1 gives UIMode.Normal and anything else, including the default "0", gives UIMode.None. A half-built client from a failed attempt is simply dropped; whether it should be disconnected still needs a look.

The test should use a context with no username and call each client twice. It should call getMetricsClient().getModelIdByName and getModellingClient().openModel, and each call should throw with "when authenticating to server" in the message. This checks that the first openModel call connects on its own and that the second call signs in again rather than reusing the failed client.